When a user deletes a record that other records still refer to, the database refuses the delete. The form should then tell the user in plain French that the record cannot be deleted because other records are linked to it, and it needs a test proving this.

ConnectedTable is the in-memory 006 table used by the tests. It has no adapter and sends its transactions to the shared EditingConnection. Its Update always goes through, so no test can reach the path where the database rejects a delete on a parent row. To exercise the form's handling of that case, I am giving the test table a shared switch. When the switch is on and the first row handed to Update is in the Deleted state, Update throws an InvalidConstraintException named "FK_CHILD_PARENT", which is what a foreign-key violation looks like. When the switch is off, or the row is not a deletion, it falls through to MyBase.Update, so inserts and edits behave as they do today.

The switch is shared state, so a test that turns it on must reset it in a Finally block. Otherwise other tests would start seeing refused deletes. I only look at rows(0). Batches that mix deletes with other row states probably don't occur in these tests.

The test opens a form, turns the switch on, calls DeleteRow(False), and checks two things: that an AppException is thrown, and that its message is exactly "Impossible de supprimer cet enregistrement : d'autres enregistrements y sont liés." Turning the database error into that message is form-side work that I still need to check or write.